The product edit screen lets users fill in a product but does little else. Opening it does not offer a choice of inventory location or show whether the product is a kit. Save does not store the product, its inventory settings, UPCs or kit parts. The active toggle, the UPC, kit items, long description and onsite pricing buttons, and the mass stock link do nothing. A new product also gets no row on the price lists. The screen should fully load, save and act on these controls. Then products can be kept up without editing each price list by hand.

The form already holds the state it needs: _Product, _InvProduct, _Inventory, _UPCs, _KitProducts, _ParentKits and _MultipleEntry. It also has helpers such as SecurityDisplay, DisplayOnsiteOptions, DisplayActiveStatus and NewMultipleEntryPrep, and an Inventory property. What is missing is the wiring. There is no Load handler that sets up the screen, no handlers on most of the controls, and no Save that writes anything back. So the screen shows data but cannot change it.

On load I call SecurityDisplay, fill the inventory location combo, work out the kit status and apply the onsite options. I fill cmbInventoryLocations from the FinancialEntityList for the Inventory entity group and select the current _Inventory. The combo and its label show only when there is more than one location, because a one-location shop has nothing to choose. Changing the selection goes through the Inventory property, and only when the entity really differs, so re-selecting the same location does not reload anything. The sales unit combo gets one item per ProductUnitTypes value, in enum order, so SalesUnit can be read straight off SelectedIndex. That setup exits early once the combo has items. It is not called from Load, so I still need to check where the display code calls it before the combo is read.

For kit status I count the parts in _KitProducts. One part means a bulk item, a case of pieces. More than one means a kit with that part count. No parts but at least one parent kit means this product is itself a kit item. Otherwise the label is hidden. After the kit items dialog closes I set _Product.IsKit from the part count and refresh the label, so the flag cannot drift from the parts. The UPC and kit dialogs work on the form's own collections and hand them back. Nothing reaches the database until Save, so closing without saving loses those edits, which matches how the other fields behave.

Order codes must be unique. For a new product I check on leaving nmCode and again in Save. Doing it in Save is the check that matters, because a user can skip the field. The lookup ignores rows whose ProductID matches the current product, so the product never clashes with itself. A code of zero or less is rejected for new products. Existing products keep their order code, since the code is only written when the product is new. Vendor combos with no selection or an empty value give 0 rather than throwing.

When a product is new, Save adds a price row on every price list after the product row exists, so the new ProductID is available. Each row starts inactive, and its four taxable flags come from the "tax all price lists" checkboxes. I hold those four values in an array that the checkbox events keep current. The price list edit form already creates inactive rows for unpriced products, so this matches that. The onsite pricing button opens that form on the onsite customer's price list and warns instead when there is none. The mass stock link asks a Yes/No/Cancel question: Yes marks the product out of stock on every list, No marks it in stock, and Cancel leaves everything alone. It does nothing for a product that has not been saved.

Tests should cover these cases. Saving a new product with a taken or non-positive code is refused. A new product gets exactly one inactive price row per list, with the chosen tax flags. The kit label text is right for zero, one and several parts, and for a parent-only item. An unselected vendor saves as 0. In multiple-entry mode the form resets for the next product instead of closing with OK.